In the method that saves this screen's filter checkbox state as user configuration, a single variable named usuarioConfig_acabamento is reused for all three entries: acabamento, acessório and pedra. Anyone reading it gets the impression that every entry is about acabamento, which is misleading and makes the code harder to maintain. The variable should get a neutral name that fits all three uses. This is the same kind of naming cleanup being done across other forms in the project. Nothing about what gets saved, or how it is saved, should change.

The method starts with an empty list, l_menuUsuarioConfiguracao, and then builds three UsuarioConfiguracao objects in a row. For each one it sets id_usuario from the logged-in user, s_tela from this.Name, s_filtro from the checkbox's Name, s_valor from the checkbox's Checked state as a string, and s_tipo_configuracao to the FiltroTela domain value. It then adds the object to the list. The list is wrapped in a UsuarioConfiguracaoAtualizar and sent off. All three objects go through one local variable, usuarioConfig_acabamento, which is declared once and then reassigned with new UsuarioConfiguracao() for the acessório and pedra entries.

The problem is the name, not the behaviour. Because the variable carries the "_acabamento" suffix, the chkAcessorio and chkPedra blocks read as if they were still building the acabamento configuration. Someone skimming the code could easily think there is a copy-paste mistake where values land on the wrong entry. Each block does create a fresh instance before setting fields, so the saved data is correct. The name simply doesn't describe what the variable holds.

I considered two options. One is to give each entry its own variable, such as usuarioConfig_acessorio and usuarioConfig_pedra. The other is to pull the repeated block into a helper that takes a CheckBox. The helper would remove duplication, but it changes the method's shape, and this pass is purely about naming. The same kind of renaming is happening elsewhere: listaOrdemCorte becomes htmlVisitas, setFocus becomes janelaAberta, res2 becomes resposta. To stay consistent with those, I keep the reuse pattern and rename the single variable to usuarioConfig. That name describes any of the three entries and leaves the structure alone. A refactor to a helper can come later if it is wanted.

For edge cases, the important thing is that each block still begins with new UsuarioConfiguracao(). The list must hold three distinct objects, not three references to the last one. The rename keeps every assignment and each Add call in the same order. That includes the acessório block, which sets s_valor before s_filtro, and that ordering doesn't matter anyway. I also need to catch every occurrence of the old name. A leftover reference would fail to compile, because it would point at a variable that no longer exists. The compiler will flag it, so a build is the real check here.

Nothing else should need to change. The variable is local to this method, so no callers, designer code, or persisted keys depend on its name. The stored s_filtro values come from the checkbox names, not from the variable, so saved user settings stay compatible.

A test, or a manual check, should confirm that saving the filters still produces three configuration entries. They should carry the names of chkAcabamento, chkAcessorio and chkPedra, with their matching checked states, the screen name, and the FiltroTela type. Reopening the screen should restore those same states as before.